A few spots in this form's code carry casts that do nothing: lambdas are already assigned to an Action variable but get cast to Action anyway, and the pass-rate calculation casts total to double a second time. Tidy these up without changing behavior, to cut compiler or analyzer noise.

In the three InvokeRequired branches, the code builds a lambda, casts it with (Action), and assigns it to a local typed Action. The declared type already gives the lambda its delegate type, so the cast adds nothing and only triggers redundant-cast warnings. I drop the cast and keep the parenthesized lambda and the explicit Action type. I keep the explicit type instead of switching to var, because var can only infer a delegate type from a lambda in C# 10 or later.

In the pass-rate code, pass is already cast to double, so the division runs in floating point whether or not total is cast. I remove only the cast on total and keep the one on pass, since removing that one would bring back integer division. The total != 0 guard stays, and so does the F2 format for lb_pass. A check should confirm, for example, that 1 of 3 still shows 33.33%.